The store list reports its opening to analytics and Leanplum under the generic store-view event, for all three of its calls. The analytics dashboards expect distinct, platform-specific names. These cover the add-credits store view with its source and product-type parameters, the plain store-add event and the Leanplum store-add event. The aim is to bring these reports in line with the event names used elsewhere, so the store funnel lines up.

When the list is built, the store item list sends the same TrackingCommon.Store_View event twice through UniversalAnalyticsManager. The first call carries st2/st3 parameters and the GameView campaign field. The second call is a bare LogEvent. Leanplum gets LeanplumEventId.Store_View when LEANPLUM_ENABLED is set. Because both analytics calls share one name, the parameterised add-credits view can't be told apart from the plain open. The Leanplum name also doesn't match what the dashboards expect. I'm retargeting each call site to its own identifier. The parameterised call becomes StoreAddCreditsView, the bare one becomes store_add, and the Leanplum track becomes store_add. Payloads, the Facebook "OpenStore" app event and the LEANPLUM_ENABLED guard all stay the same.

I'm not adding a mapping layer. The sibling store item, vending item, daily bonus and reward dialog are being renamed call site by call site the same way, and staying consistent matters more. The TrackingCommon and LeanplumEventId members probably need to exist, or be added, in their definitions. I should check what GetCommonTrackingEvent returns for the new keys. A test should confirm that opening the store sends StoreAddCreditsView with its st2/st3 values, then store_add, and store_add to Leanplum only when enabled.